When a deck is edited through the API (for example with StarterDeckAPI.ModifyDecks), the edit can be lost after a reload. This happens when the mod that defines the deck sorts after the API cache folders in the plugins tree, because the mod's own file then loads last and overwrites the cached edit. API-cached edits should always win over a mod's own definitions, whatever the folder names are.

The walker now lists every file under the plugins root and sorts the paths ordinally. That sort is the only thing deciding load order. The API writes its edited texts into two cache folders, whose paths come from DefineConfiguration.OLDJsonAPICachePath and NEWJsonAPICachePath. Those files are ordered by name like any other file. If a mod folder's name sorts after a cache folder, the mod's original definition loads second and overwrites the edit. Renaming the cache folders so they sort last would be fragile, since the paths are configurable. Instead I keep the ordinal ThenBy for a stable order within each group and put a primary OrderBy key in front of it. The key is a boolean that is true for files inside either cache folder, and false sorts first.

To test "inside", I compare full paths. I trim any trailing separator from the folder and then append exactly one, so a sibling folder that only shares the cache folder's name as a prefix does not match. Case and mixed separators could still trip this up, so they probably need a look. The test should edit the Woodland deck title, reload without reloading the game, and check that the title is still "Grey Woods".